The scrolling highway should fade and resize with the rest of the track: near edge, far edge and both fade distances. Today it cannot be driven through the track's fade listener contract. A custom "highway" image found in a skin folder should still load and apply through the current texture-loading helper.

HighwayScroll already declares itself a FadeListener. It exposes its layer through Kind (FadeTarget.Highway) and does its resizing in ResizeHighwayDefault. TrackFadeManager reaches listeners only through the interface's FadeTarget property and its SetFade method, and HighwayScroll provides neither. I could rename Kind and ResizeHighwayDefault to match the interface, but other code probably calls them by their current names. BeatRenderer, BaseNoteRenderer and TrackFadeMaterials each keep their own names and add explicit interface members that forward to them. I'll follow that: FadeListener.FadeTarget returns Kind, and FadeListener.SetFade passes near, far, fadeDistance and fadeCloseDistance to ResizeHighwayDefault in the same order. The order is worth checking, because swapping the two fade distances would still compile.

The skin lookup that matches a file named "highway" currently calls GlobalVariables.LoadTextureFromFile. I'll switch it to GlobalVariables.LoadTexture. I still need to confirm that it takes a file path and returns the same texture type ApplyHighwayTexture expects. A test should check three things. A highway subscribed to the manager gets the pushed values unchanged, including when it subscribes after the first push, which the manager now replays. Its reported target is Highway. A "highway" file in a skin folder gets applied.